Two local names in this user panel class are misleading. The list that collects the dynamically built field controls is named as if it held "elect" items, and the toolbar builder variable is named as if it were a tab. Anyone reading the form-building or toolbar code has to stop and work out what these hold. They should be renamed to say plainly what they are. Behaviour must not change.

Right now the class keeps a private List<AComponent> named _ZZCDFElect. It is filled in the loop that configures each generated control (NEW_CELL set true, LINE_REVEAL false) and passes it to oXForm.AddObject. The suffix "Elect" is unclear. The list holds AComponent controls, so _ZZCDFControls states its purpose directly.

Further down, in the method that sets up objWebPanels, a dbToolbar is created as oDbTab. It gets BTNS_CODE "BASIC;", UID_CODE, Trans and the entity's DATA_STATUS_CODE, then Process() is called and its XWebBTNS is assigned to objWebBTNS. "Tab" suggests a tab control when the object is a toolbar. Renaming it oDbToolbar makes it match its type, in the same way oZZBTNS matches ZZBTNS just below.

This is a pure rename, so every use of each name has to change together. The field is private, so I still need to search the rest of this file for any other reads of _ZZCDFElect. A partial class in another file could also reference it, and that needs a look too. oDbTab is a local, so its scope is just that method. No property values, call order or assignments change. The compiler is the real check: if the project builds and the panel renders the same controls and buttons as before, the rename is complete. There is no new behaviour that a test needs to pin down.